In RewriteTextStats, the summary of a rewrite's word count ("N word(s)") is written out twice, once for the no-change case and once inside the delta message. The two copies could drift apart, so a consistent format needs a single definition. Output must stay exactly the same.

The method counts words in the original and the result and computes the delta. When the delta is zero it returns the invariant-formatted result count with "word" or "words". Otherwise it builds the same count string again, inline, and appends the magnitude, unit and "more" or "fewer". The pluralisation ternary on resultWords appears in both interpolations. That is the duplication: a later tweak to one branch, such as wording or culture handling, would quietly make the two outputs disagree.

I plan to compute the result summary once, with FormattableString.Invariant, before the delta check. Then I return it directly when delta is zero and interpolate it as the prefix of the longer message. It is cheap enough to build even on the early-return path, and I see no reason to add a helper method for a single use. Plural handling for 1 versus other counts, including zero, stays the same. Tests should fix the exact strings for an unchanged count, for a single-word result, and for both "more" and "fewer" with magnitudes of 1 and greater.